ClsNew_Inserted_Products_Logs keeps an oldData snapshot for change tracking, but no OldData with the niplg_* fields belongs to it. The file should build on its own, with a snapshot that matches its own columns and without relying on GenericGUI.

The class declares `private OldData oldData = new OldData();` and tracks flags such as niplg_date_changed and niplg_description_changed. It defines no OldData of its own, so the name probably resolves to some other OldData within the ClsFenmevik partial class. That type would not carry the niplg fields. Several other files are also dropping their own OldData definitions, so this class cannot lean on any of them. I will give it a private nested OldData marked [Serializable()], holding exactly its columns: niplg_id, niplg_nip_id and niplg_emp_id as long, niplg_date as a nullable DateTime, and niplg_description as a string.

A nested private class is better than one shared OldData because each entity snapshots different fields. A shared type would either not fit or end up as a grab bag. Defaults matter. The ids start at 0. The date and description start at null, so an unset record does not look like a real date or an empty description. The GenericGUI using also goes, since nothing here should need it. The rest of the project still needs a check for other classes that reference OldData without a definition. A test should load a record, change the date and the description, and check that the changed flags compare against the snapshot values, including when the date is null.